The language enum, RENVAREXLaneguage, is referenced under a different member name in almost every screen. Some compare _Lng against A and E, others against AR and EN, ARABIC and ENGLISH, ar and en, ARB and ENG, or A_AR and B_US. Checking which language is active should read the same everywhere, so that right-to-left layout, the Arabic or English account-name columns and the floating-window titles all follow one obvious pair of names. The maintenance screen's account-name selection and its window titles ("الصيانة"/"Maintenance", "الأقساط"/"Instalments") should use that common Arabic/English naming.

In this maintenance screen, _Lng is compared with RENVAREXLaneguage.A and RENVAREXLaneguage.E in four places. Two are in the routines that copy a row out of _ToolsSearch1.asyncVirtualC into _OneDicStringObj. There the language decides whether ACC_NAME_A or ACC_NAME_E is copied, next to MNT_D_ID/MNT_ID or INST_D_ID/INST_ID and ACC_NUM. The other two set the Win title when the maintenance and instalment floating windows are created.

The problem is not in this file alone. Other screens test the same _Lng against AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. All of these are written against the one RENVAREXLaneguage type, so the enum has probably grown a pile of alias members over time. Each module then picked whichever alias it liked. The enum is settling on Arabic and English, so every comparison has to move to those two names. I'm choosing the full names because they describe the value plainly, and they stay readable to anyone who doesn't know the legacy abbreviations.

One alternative is to leave the abbreviations in place as aliases and only use the new names in new code. I'd rather not: the mixed spellings are the real problem, and keeping the aliases around invites further drift. Another option is to wrap the check in a helper such as IsArabic. That would change call structure across dozens of screens for no real gain, when a direct member rename keeps every if/else-if branch exactly as it is. If the alias members are dropped from the enum, the compiler will point to any reference I miss, which is the most reliable way to catch every file.

The branch logic itself stays as it is. If _Lng is neither value, neither assignment runs: the ACC_NAME key is not set, and Win keeps whatever value it already had. That gap is unchanged here. Among the other screens, the one in the Pr module uses a nested else-if, and the Trns validation screens raise errors on the number field and only on the name field for the active language. All of these need only the member-name swap. I still need to check that every alias really held the same underlying value as the new name. If, say, A_AR and B_US had different numbers from A and E, then a persisted or serialized language setting (CommonValues.Lng is where _Lng comes from in at least one screen) could map differently after the rename. The rest of the project, XAML bindings and any string parsing of the enum names also need a search.

For tests, the key point is that with the language set to Arabic, a selected row fills ACC_NAME_A and the windows get the Arabic titles. With English, ACC_NAME_E is filled and the titles are "Maintenance" and "Instalments". A build with the obsolete members removed should compile cleanly.